In a shared session, when a guest equips an item in the belt slot, the "show" output should report the guest's belt model and nothing more. The host's own section should still read "Inventory:" followed directly by "Status effects: none", and the host's belt line should still say "none". Without that, per-player state appears to bleed between players.

The test has a guest player 202020202 add a belt to its inventory, equip it and send with wearing set, then checks that "show" reports the belt model for 202020202, and reports none again after unequipping. It never checks what the host player 101010101 looks like in the same output. If the guest's equipped item were copied into the host's inventory or belt slot, the test would still pass. That cross-player leak is what I want to rule out, along with making sure the "show" output reports each player separately.

I capture the "show" output once into a variable so every assertion checks the same snapshot. Alongside the guest line, I assert the host section reads "Inventory:\nStatus effects: none", meaning an empty inventory, and "Belt model on player 101010101: none". The other changes probably touch how remote equipment is applied or rendered. I still need to check that the exact newline layout matches the formatter, because that assertion depends on it.